The archiving routine keeps the folder path it returns in a local variable called archivedToSharePoint. It has nothing to do with SharePoint; it holds the folder the document was archived to, or an empty string. The misleading name makes the return value easy to misread. Rename it to describe what it holds, with no change in behaviour.

The archiving method starts its result as string.Empty. It returns that empty value at once when doc.ArchiveDocument equals archivingNoFlag. When archiving applies, it assigns the created or target path before each copy. The comment there notes that a target that later fails still becomes the returned folder. The value is returned on every exit path. The variable's name suggests a SharePoint-specific boolean-like result, but it is just the archive folder path. I am renaming it to archiveFolderPath at the declaration, at the two assignments and at the three returns, and touching nothing else.

Other files in the same cleanup get similar renames and swap magic error numbers for named constants. I am keeping this file purely cosmetic. The redundant assignment inside the IsNullOrEmpty(doc.ArchiveFolder) branch stays as it is, because removing it is a separate question. Since the method's behaviour is identical, existing tests of the returned folder path should pass unchanged. A check that the "no" flag still yields an empty string and that a successful archive returns the target path would confirm it.